The WMI volume poller that handles a group of volume settings over one shared connection still declares itself under, and imports from, the old ValteMex.Dravonix namespaces. The rest of the volume pollers live under ValteMex.Orion. It should match them so it resolves its dependencies and builds alongside the others.

This file sits in ValteMex.Dravonix.Core.Pollers.Volumes.WMI. It pulls its results, settings, shared credentials, poller framework and WMI framework types from Dravonix namespaces, plus ValteMex.Dravonix.Core.Common.Wmi. Its sibling volume WMI pollers already live in ValteMex.Orion.Core.Pollers.Volumes.WMI, and the mount-point poller is moving there now. The credential manager now sits in ValteMex.Orion.Core.SharedCredentials. A mixed namespace means this class and its siblings no longer share a namespace, and probably its usings no longer resolve once the Dravonix names go away.

I'll move the namespace and each import to its Orion counterpart rather than adding aliases or keeping both. The Core.Common.Wmi import I drop outright, as other volume pollers are doing. I still need to check that nothing in this file used a type from it. If something did, I'll look for the Orion home of that type. Callers that name this class by its full Dravonix name probably need a look too. A build, plus the existing volume poller tests running unchanged, should confirm it.